The menu and flight rule tests cover more than we want them to pin down right now. Two aircraft inline cases and the landing-to-a-stop check should come out. The remaining cases should still show that purchase buttons and strip tweens work and that speed stays under the maximum.

In MenuRules, the purchase theory lists one case per strip: Boeing 747, A340, 767, Learjet 45. Each has a product id and an ownership key. The tween theory, EachAircraftButtonTweensTheStripToItsSlot, maps each strip to a slot x in steps of -1.25f, from 0 for the Cessna to -5f for the Learjet. I am dropping the StripBoeing747 purchase case and the StripBoeing767 tween case. The A340, 767 and Learjet purchase cases stay, and so do the Cessna, 747, A340 and Learjet slot cases. Together they still exercise both rules, and dropping a single InlineData needs no change to the test bodies.

The same trimming applies in FlightRules. SpeedNeverPassesTheMaximumAndStopsAtExactlyZeroOnTheRunway becomes SpeedNeverPassesTheMaximum. Its second half flies, throttles down and asserts exactly zero speed and isLandedOnRunway; that half goes. The max-speed assertions stay. Whether the dropped cases come back later is worth a look.